Deleting a mail address book group that has members still removes the members even when deleting the group row itself fails. That leaves a surviving group stripped of its people. Members should be removed only after the group delete succeeds, so a failed delete leaves the group intact.

Right now the delete handler fills only Shortname on grconfig and calls Delete_HrEmailConfig. Then, whenever the focused tree node had children, it unconditionally calls Delete_HrEmailPersionByGroupShortName with that short name. The result of the group delete is only checked afterwards, when both flags are combined to choose between the success and failure message. So if Delete_HrEmailConfig returns false, the members are already gone while the group row still exists, and the user sees a failure message for a half-done operation.

The smallest fix is to gate the member delete on both hasChild and result. resultChild stays true when it is skipped, but result is false, so the failure message still shows and no reload happens. I am not reversing the order to members-first, because a failed member delete would then strand an empty group. A test should mock Delete_HrEmailConfig to return false for a node with children and assert that the member delete is never called. It should also check that the success path still calls both deletes.